The generated image-initializer methods in the CompanyProfiles controllers each assign the new MVCViewImage to a throwaway local and then return it. The local names are inconsistent and add clutter. We want these methods to return the initialized image directly, with no change in behavior.

Right now InitializeChangesP2GenTableChangesRepeaterChangesChangedMemberApprovalStateChangedMemberApprovalStateRowCell1ImgChangeElement builds an MVCViewImage with an object initializer. The initializer sets Controller, a formatted Id that includes rowIdxRepeaterChanges, ParentElement and a Source wrapping GenerateContentUrl for the pencil icon. The method stores the result in __mvcViewImageFieldMemberApprovalState and returns it on the next line. Nothing else reads that local, so returning the object-initializer expression directly produces exactly the same object. The sibling initializers for the added-VAT and removed-zip-code rows have the same pattern under the names __loc2 and element, and they get the same treatment.

I'm keeping the Id format string, the icon path and the GenerateContentUrl call exactly as they are, so the rendered element ids and icon URLs stay the same. The pattern probably appears in more generated initializers, and those still need a look. Existing rendering or snapshot tests should pass unchanged. That is what pins down the Id and Source values.